On the English mobile-number entry screen for Jalratro Club members, the heading is wordy, and the delete and clear keypad buttons are not given English labels. When the number is invalid, the error popup shows an unwanted extra heading line. The English screen should read cleanly and the popup should be simpler.

When clsGlobals.L_En is set, the form assigns English text to labelHead, btnConfirm, btnQRCode and btnClose. It never sets btnNum_del or btnNum_clear, so those two keypad buttons probably keep whatever default text the designer gives them, which is likely not English. The heading sentence is also long for the label. I am shortening labelHead to "Please enter your Jalratro Club mobile number" and setting the two buttons to "Del" and "Clear" in the same English block. The non-English branch needs a check that these buttons get matching captions there too.

The length and digit check stays as it is: exactly 10 characters, all digits. On failure it calls MessageForm.vMessageOKSmallFonts with First, Second, Third and MobileEnum.Head. I am dropping the Head argument so the popup shows only the three message lines. Before that, I need to confirm that vMessageOKSmallFonts has a three-argument overload or an optional fourth parameter, because no other file is changing. A manual check should confirm the English captions and that an 8-digit entry shows the three-line popup.